Report PDFs are built with the Tahoma font loaded from a fixed "C:\windows\fonts" path. On machines where Windows lives on another drive or folder, the font cannot be found and report generation fails. The PDF output files and the watermarked second copy are also opened without any explicit close by the report code. The reports should find their fonts wherever the system fonts folder is. Each generated file should be fully released as soon as it is written, so that it can be deleted, replaced or opened straight away. The same applies to the other report screens.

In this report routine, `BaseFont.CreateFont` gets the literal path "C:\windows\fonts\tahoma.ttf". That only works on a default Windows install. The comment above it even says the font comes from a fixed path. I'll build the path from `Environment.GetFolderPath(Environment.SpecialFolder.Fonts)` and append "\tahoma.ttf", and update the comment to say the font comes from the system fonts folder. I prefer that to a setting or a fallback list because the OS already knows where its fonts are. I'll make the same replacement for Tahoma and Arial in the other report forms. The Identity-H encoding and embedding stay as they are, so Turkish letters such as ş, ğ and İ keep rendering.

The second issue is the file handles. `PdfWriter.GetInstance` and `PdfStamper` are both given a `New FileStream(...)` inline, so the report code never holds a reference to close. iTextSharp probably closes the stream itself when the document or stamper closes, but I don't want to depend on that. Right afterwards the code re-reads `xSayfaAdi` with `PdfReader`, and after the stamper and reader close it calls `File.Exists` and deletes `xSayfaAdi`. A lingering handle there would cause a sharing violation.

My plan is to hold each stream in a local, `raporAkışı` for the writer and `demoAkışı` for the stamper. I close `raporAkışı` right after `doc.Close()` and `demoAkışı` right after `stamper.Close()`, before `reader.Close()` and the delete. Closing a FileStream a second time is harmless. Wrapping the streams in `Using` blocks would be neater, but the routine's labels and branches make that a bigger restructure than I want here. Separately, in one of the other forms, `Day(tarih)` becomes `DateAndTime.Day(tarih)`, probably to avoid a name clash. To test, I'll generate a report and check two things: the font resolves through the special-folder path, and the output file can be deleted or overwritten immediately after the method returns, including on the watermark path.